The new sale list and sale payment dialogs need filter dropdowns. One picks a goods category, with a blank choice meaning "all". Another picks a comparison operator. Each form would otherwise fill these lists by hand, so the item sets could drift apart between screens. One consistent way to fill them is wanted.

This helper class in eldaVex.Data already gathers small UI setup routines next to the date-range helper, GetDateCondition, which wraps DevDateEdit.FormatBetweenDateTime. It does not yet fill ComboBoxEdit filters. The new dialogs (dlgSaleList, dlgSalePayments, probably others) each have ComboBoxEdit filter fields. Filling them in every form would repeat the same loop over DataCRUD.GetGoodsTypeInfo() and the same operator list. So I add two static initialisers here: InitGoodsTypeCombo and InitCompareItems. Each clears Items first, so calling it again on reload does not duplicate entries.

In both lists the first item is an empty string, meaning "no filter" or "don't compare". Query builders need to treat "" as skipping that condition. I still need to confirm that in the forms that use these lists. The category list reads the "Name" column, so GetGoodsTypeInfo must return one. A test should check the item order, the leading blank, and that a second call leaves the count unchanged.